The delete-key handlers on the replays and results grids compare raw key numbers (46 and 8) to decide when to remove a selected row. That is hard to read and easy to get wrong. They should say plainly that Delete or Backspace removes the selected row, with behaviour unchanged.

Both KeyDown handlers, one for replaysDataGridView and one for resultsDataGridView, first check that a row is selected. They then test e.KeyValue against 46 and 8 before calling RemoveReplay or RemoveResult. Those numbers are the codes for Delete and Backspace, but nothing in the code says so. The same cleanup is happening elsewhere: the team textbox's Enter check and the replay skill, weather and wind switches are also moving off magic numbers. So I'll compare e.KeyCode with Keys.Delete and Keys.Back. KeyCode is the right property here because it is typed as Keys. Casting Keys values to int and keeping KeyValue would work too, but it keeps the intent buried.

One edge case: KeyCode leaves out modifier bits, and as far as I know KeyValue does as well. So Shift+Delete or Ctrl+Backspace should trigger removal exactly as before. A test should pin down that Delete and Backspace remove a selected row in each grid and that nothing happens when no row is selected.